The data access class for the database reflector carries several long SQL queries written inline as C# string literals. They list tables, read a table's columns, fetch a stored procedure's text, and read object metadata. They are full of commented-out experiments, and the routine-info query appears twice word for word. This makes the queries hard to read, review or change without recompiling. I want these lookups to run as named stored procedures kept with the rest of the project's SQL. The result sets the C# code reads must stay the same.

Right now each lookup in this class passes a multi-line ad hoc SQL string to GetDataSet. GetAllTableNames selects base tables from INFORMATION_SCHEMA.TABLES ordered by name. The column loader joins INFORMATION_SCHEMA.COLUMNS with TABLE_CONSTRAINTS and KEY_COLUMN_USAGE to work out IsPrimaryKey, IsNullable, DataType and CharacterMaxLen, filtered by @tableName and ordered by ordinal position. The procedure-definition lookup reads sysobjects and syscomments. The object-info method reads INFORMATION_SCHEMA.ROUTINES joined to sysobjects for procedures, and sysobjects with xtype 'U' for tables. The routine query is copied in full into a second method further down. Both copies include a block-commented older version of itself.

The problem is about keeping the code in good order, not about behaviour. The SQL lives in C#, so any change to it means a rebuild. The duplicated routine query can drift between its two copies. The leftovers, such as the alternate IsPrimaryKey subquery, the commented joins and the trailing 'end' column, hide what the queries really do. I want each call site to name a stored procedure through a constant on SqlConsts. The names are Procedure_DBReflectorGetAllTableNames, Procedure_DBReflectorGetTableColumns, Procedure_DBReflectorGetProcedureDef, Procedure_DBReflectorGetProcedureInfo and Procedure_DBReflectorGetTableInfo. Both routine-info call sites then point at the same procedure, which removes the duplicate.

I could pull the strings out into shared C# constants and still keep them as text, and that would also remove the duplicate. But that still leaves SQL inside the assembly. Stored procedures let the queries be tuned on the database side and kept with the schema scripts. I keep the dataset table names ("Columns", "Results", "TableInfo", Default_DataSet_Name) and the parameter dictionaries exactly as they are, so the code that reads the rows afterwards does not change.

Some things need a look before I trust this. First, GetDataSet has to run its command text as a stored procedure. I need to check how it sets the command type, or confirm that a bare procedure name with parameters works the way it is called. Second, the SqlConsts entries and the procedures themselves must exist in the project's SQL. No other code file is part of this change, so they probably exist already. I should check this. Third, parameter names must match what each procedure declares: "@TableName" for columns, "@tableName" for table info, and "@ProcName" for the procedure lookups. The casing differs between callers. That is probably fine under a case-insensitive collation, but it is worth checking.

The procedures must return the same column aliases the readers expect: TableName; ColumnName, OrdinalPosition, IsPrimaryKey, IsNullable, DataType, CharacterMaxLen; ID, Name, Definition; Name, Type, LastAltered, Created, Id. The old column query returned ColumnName twice. If the procedure drops the duplicate, the reader probably still finds it by name. IsPrimaryKey and IsNullable came back as the strings 'True'/'False', so the procedure should keep that form and not switch to bit. The definition lookup can return several syscomments rows for a long procedure, and that should not change either. GetAllTableNames passes null for its parameters. The table-info branch filters on xtype 'U', and that filter has to stay in the procedure.

To test this, I would run against a database with the procedures installed. GetAllTableNames should return only base tables, in ascending name order. The column loader should give correct ordinal order, primary-key flags on a composite key, nullability and max length. The procedure-definition call should rebuild text that spans more than one syscomments row. Both routine-info paths should give identical Name, Type, LastAltered, Created and Id for the same procedure. The table-info lookup should return nothing for a name that is not a user table.